The activity keeps its connection broadcast receiver in a public field with a cryptic two-letter name, `cl`. That makes the lifecycle code in OnStart, OnStop and OnCreate hard to read and easy to misunderstand. I want the field to have a descriptive name so its purpose is obvious. Behaviour must stay exactly as it is.

The activity creates a ConnectionListener when it sets up, and in that setup it attaches a Receive handler. The handler logs a message and walks the visible items of gridViewIssues. OnStart registers the same instance for the "android.net.wifi.SCAN_RESULTS" intent filter, and OnStop unregisters it. All three places refer to the field only as `cl`, which says nothing about what it holds. The fix is a pure rename to `connectionListener`, which matches the type and sits alongside names like `pager` and `adapter`. Nothing about when the listener is created, registered or unregistered changes.

The field is public, so other code may read it by its old name. Before renaming I still need to search the project for any outside use of `cl` on this activity and update it; otherwise the build breaks. If nothing outside touches it, making the field private would be tempting, but that changes visibility rather than naming, so I'll leave it public. No new test is really needed; a build plus a quick check that wifi scan broadcasts still refresh the grid is enough.